The add-in reaches its global settings through several unrelated paths: an opaque accessor chain, AppHost.o1.w_2(), and AppHost.Instance.GetSettings(). This makes settings reads and saves hard to follow and easy to get wrong. Every read and save should go through one clearly named route, with no change in behaviour.

In this file, saving a "don't ask again" choice calls AppHost.o1.w_2().Save(). UseSeparateConsoles returns the negation of AppHost.o1.w_2().Common.GUI.UseCombinedConsoleWindow. Elsewhere, the same object is reached through AppHost.Instance.GetSettings(). Nobody reading o1.w_2() can tell that it means settings, and having two routes leaves it unclear whether they return the same instance. I will switch both sites to the readable AppHost.ActionRunner.Settings property. I am not adding another wrapper in this file, because a single shared entry point is the whole aim.

Everything depends on the new property returning the same settings object the old accessors returned. If it doesn't, a Save() after a modification could persist a different copy. I still need to check that. The other call sites across the add-in (build log reactivation, the combined-console switch, remote-file error reporting, the MEF warning, the GDB crash warning, shortcut scope, file import thresholds, source-control rename errors) need the same replacement. A test should confirm that toggling UseCombinedConsoleWindow through the new property flips UseSeparateConsoles, and that a dontAskAgain answer still survives a save and reload.